Lua scripts loaded through require and DoFile always come from the copies shipped in Resources/lua. A script downloaded as an update is never used. The game should prefer a non-empty downloaded script and fall back to the shipped one. That lets hot updates change Lua code without rebuilding.

Right now the loader hooked into `LuaScriptMgr` runs `Resources.Load<TextAsset>("lua/" + name)` and returns its bytes, or null. Whatever `VersionManager` has downloaded into its update map is never consulted. The asset side (`AssetManager`, `LoadManager`, `VersionManager`) also isn't registered with `AppFacade` here. So even a lookup through the facade getters would probably come back empty. I'll register those three managers right after the Lua manager. Then I'll point `LoadLua` at `AssetManager.GetInstance().loadLuaBytes(name)`, which should check the update map first and then Resources. I'd rather delegate than put the map lookup in this loader. `loadLua` and `loadLuaModule` need the same precedence rule, so it should live in one place.

One edge case matters: an update entry that is present but empty must not hide the shipped script. The test should pin down several things. A shipped script loads through require. An updated entry under "lua/util" replaces it after `package.loaded` is cleared. Setting that entry to an empty string falls back to the shipped text. A missing script returns null. Raw bytes for "util.lua" match the shipped file.